UtilHelper carries small readability problems. The Unix-time conversions use a bare 10000000L where the reader has to know it means ticks per second. The two JSON POST helpers copy their input string into a local that is used only once. A companion config helper calls ToString on a value that is already a string. The cleanup should leave behaviour unchanged and make the intent obvious to the next maintainer.

FromUnixTime adds an 8 * 3600 offset to the timestamp. It multiplies by 10000000L and adds UnixTimeShow.Ticks. FromDateTime reverses this: it subtracts UnixTimeShow.Ticks, divides by the same literal and takes off the offset. The literal is exactly the number of 100-nanosecond ticks in a second. TimeSpan.TicksPerSecond has that value and says so by name. Swapping it in keeps the arithmetic identical, including the long type and the truncating division in FromDateTime. The +8 hour offset and UnixTimeShow stay as they are. This is a naming cleanup, not a timezone fix. A test should pin a round trip, with FromDateTime(FromUnixTime(t)) equal to t for a few values such as 0, to show nothing moved.

In the first POST helper, strPostdata only aliases jsonPostData before Encoding.UTF8.GetBytes. In the second, strJson only aliases strPostData before sw.Write. I pass the parameters directly and keep the comments. That includes the note that StreamWriter writes UTF-8 without a byte-order mark while the Content-Type gives no charset; I'm not changing either. The bytes sent and ContentLength stay the same. In the config helper, HttpRuntime.AppDomainAppPath is already a string, so the ToString call goes. The request bodies are probably worth a quick check against a stub endpoint, but no behaviour should differ.